Two problems in this data view model. After a load completes, the busy indicator is released twice: once in the finally block and once more after the post-load steps. And duplicate-name validation throws when any existing row has a null HoldName. Loading should release busy exactly once, and validation should simply treat null-named rows as non-matching.

At the end of the load routine, after CheckIsMaximumRows, setting SelectedItem to the first item and RaiseCommandChanges, there is an extra call to this.RemoveIsBusy(). The comment next to it already says the finally block has released the busy flag, so this is a second release. If busy is counted, that probably unbalances the count and can clear a busy state that another operation still holds. I drop the stray call and keep the finally block as the only release, so the flag is also released on the exception path.

In validation, IsDuplicate is computed with container.HoldName.Equals(currentContainer.HoldName), which throws on any non-deleted other row whose HoldName is null. I add a null check on the container's name before Equals, so such rows never count as duplicates. Calling Equals on the container's name with the current name as the argument already copes with a null current name. The comparison stays ordinal and case-sensitive. Tests should cover a null-named row not throwing and not flagging a duplicate, and a single busy release per load.